Text that goes through Encrypt and then Decrypt does not always come back unchanged. Some passwords and plaintexts give back garbled output. Any text encrypted with any password should decrypt to exactly the original, so that stored values can be read back reliably.

Encrypt builds its ciphertext as a byte array, tb, one byte at a time. It then turns that array into a string with Encoding.Unicode.GetString and passes the string to String2base64. Decrypt reverses this with base642String and Encoding.Unicode.GetBytes. The cipher bytes are arbitrary, and arbitrary bytes are not valid UTF-16. An odd-length array leaves a trailing byte. Byte pairs in the surrogate range that do not form a proper pair get replaced with U+FFFD. Either way, the bytes Decrypt gets back differ from the ones Encrypt produced. The fix is to base64-encode tb directly with Convert.ToBase64String and to decode with Convert.FromBase64String. That removes the text detour completely, which is more robust than trying to pick a safer intermediate encoding.

The output format changes, so values already stored in the old form probably will not decrypt any more. Whoever persists these strings needs a look, and String2base64 and base642String may become unused. A test should round-trip many random plaintexts and passwords, including inputs whose ciphertext has odd length or lands in the surrogate range.